A few spots in the utility code have names that say the wrong thing, and that makes them harder to read and maintain. The network workplace lookup calls each computer entry "domains" and keeps its result list in an underscore-prefixed local. The file comparison uses two MD5 instances whose names don't say which file each one hashes. The rich text search helper calls the index of a hit a "length" and sits inside a stray block that adds a level of nesting. I want these cleaned up so the names match what the values are, with no change in behaviour.

This is a readability pass on three methods, and behaviour must not change. In GetWorkplacesInNetwork, the code opens a WinNT DirectoryEntry for the user's domain and filters its children to the "computer" schema. It then loops over them with a variable named domains, adds each Name to a list called _names, and disposes each entry. The filter comment makes it clear that every child is a computer, not a domain. So the loop variable should be computer. The list is a local, and the leading underscore makes it look like a field, so I'll call it names. The dispose call and the ToArray return stay as they are.

In the file comparison, two MD5 instances called md5 and md52 hash firstStream and secondStream. That pairing only shows up by reading the ComputeHash calls. Renaming them md5First and md5Second ties each one to its file, the same way firstStream and secondStream already do. I'm keeping two separate instances instead of merging them into one. Reusing a single MD5 after ComputeHash should probably work, but a rename should not also change how the hashing is structured. The length check before this block and the byte-by-byte loop over hash1 and hash2 stay untouched.

The search highlighting method has the worst naming. The value returned by findSearchText is stored in searchTxtLength, yet it is used as a start position everywhere: in Select, in StartIndex, and when working out the next start. Its real length is the separate local length, which is searchTextFinal.Length. Calling a position "length" next to an actual length invites mistakes. I'll rename it hitIndex. Besides that, the trim, the empty check and the do/while loop sit inside a bare brace block with no condition. That block only adds indentation and a scope nobody needs. Removing it and moving its contents up one level changes nothing. Nothing outside that block refers to searchTextFinal, so giving it the method's scope is harmless.

I need to make sure the loop logic stays exactly the same. hitIndex still starts at -1. The loop still calls findSearchText with the start field and the text length, and it still only highlights when the result is >= 0. start is still set to hitIndex + length, so overlapping matches are skipped. The loop still ends when the result is negative. The comments about start being a field, about Mono's Find not selecting the hit, and about SelectedRtf holding the original formatting all still apply, so they move over unchanged. I'll also keep the German comment about trimming. Translating it or fixing its typo is a separate edit.

No other code should be affected. All the renamed identifiers are locals, and the public signatures of GetWorkplacesInNetwork and the comparison method stay the same. Removing the braces doesn't change any scope that code outside the method can see. The compiler will catch any reference I miss.

Tests should pin the behaviour as it is now. The file comparison should return true for identical files and false for files of the same length with different content. For highlighting, searching "aa" in "aaaa" should produce SearchData entries at StartIndex 0 and 2, each with Length 2. A search text that is only whitespace should produce no entries. After a full pass, start should be back at 0 so the next search begins at the top. The directory lookup depends on a real domain, so probably the compiler and a manual check are the only practical checks there.